The control that lists the colegiados attached to a document no longer builds against the current shared GUI, server-constants and selection-form libraries. It still uses names those libraries have renamed or reshaped: the display-mode default, a percentage cell type for the grid, the old names of the new-role constants, and the old argument shape of the role picker. Other forms in the solution are being moved to the same library versions. The control needs to compile again and keep its behaviour: the default and legacy roles, the role picker contents and percentage entry.

Today UcColegiadosDocumento starts in DisplayModes.Normal. Its grid gives column 3 (Porcentaje) the Percent cell type. Several places rely on NuevasFuncionesDeColegiado.Colegiado as the dividing line between old and new role ids. Converting a single old id in ids_funciones to its comma-separated equivalent only happens when the id is below Colegiado. The picker loads functions with id_funcion at or above Colegiado when offering new roles, and below it otherwise. A colegiado with an empty role list gets a default pair made of Colegiado and SOC, with their codes looked up in Tipos_Documentos_funciones_Colegiados. The picker itself is built with FormSeleccionElementos, taking a single string " " as its last argument.

The updated libraries do not have these names any more. Other forms in the solution are switching the same way: DisplayModes.Consult becomes View, Funcionalidades.GESTION_ARQUITECTOS becomes GestionDeArquitectos, and Database("...") becomes Database.Item("..."). So the work here is to map each name to its current equivalent: Normal to Edit, Colegiado to Proyectista, SOC to OtrosTecnicos. FormSeleccionElementos now probably expects an array for that last parameter, so I pass a one-element array holding " ". The percentage column gets the TextBox cell type, because there no longer seems to be a Percent type to use. I'd rather rename at each call site than add local aliases. Aliases would hide the mapping and keep the old vocabulary alive in a file already being touched.

The mapping is only correct if the values match. Proyectista has to be the same numeric id Colegiado was, the first of the new role ids. If it is not, three things shift. The "< Proyectista" test in the legacy conversion would start or stop converting some rows. The ">=" and "<" filters passed to DameTablaEnIdioma would list the wrong functions. And strEdicionSubFunciones, which is paired with the hard-coded "PRO" code when the picker returns nothing, would point at a role other than PRO. I still need to look at the constants to confirm this, and also that OtrosTecnicos is what SOC used to be. The default role text is built from the codes of those two ids, so any drift would show in the funcion column.

The percentage column deserves care. As a plain text box it probably loses any percent formatting and input limits the old type gave. I need to check how the stored value displays now, whether it reads as a fraction or a whole number, and whether anything downstream still parses it correctly. If a percent-style type exists under another name, I'd use that instead. The Edit default also needs a look at wherever the mode is applied, to make sure a freshly created control still opens editable the way Normal did.

Other places may use the old names too. Anything else reading NuevasFuncionesDeColegiado, the display-mode enum or FormSeleccionElementos probably needs the same treatment, and the build will list them. I won't change the conversion logic itself. The comma check and the empty-string check stay as they are.

Tests should cover four things. First, a row with a single legacy id below Proyectista is replaced by its equivalence list, and a row already containing a comma is left alone. Second, an empty ids_funciones becomes Proyectista followed by OtrosTecnicos, with their codes prefixed by four spaces. Third, the picker offers only ids at or above Proyectista in the new-role path, and only ids below it in the other path. Fourth, percentages entered and shown in column 3 round-trip to the same stored value.